When a user's composition is entered on a mass basis (for example with the SI academic unit set), the flash treats those amounts as mole fractions. PT and PH results come out wrong as a result. The feed passed to the flash should reflect the user's chosen composition basis.

Right now the feed is built by dividing each item's Weight by mixture.TotalWeight. The result is handed straight to RunLegacy or RunDll as if it were mole fractions. That only holds when the user's composition unit is molar. On a mass basis, a 50/50 methane/n-pentane mixture gets flashed as 50/50 by moles, which is a very different fluid. I already collect molarMasses just above, so the conversion data is on hand. I'll take the normalized amounts and convert them from calculator.UserUnits.CompositionUnit.Type to UnitType.MolarComposition with Unit.ConvertComposition. I'll also add a comment saying the feed is molar. Converting at this one point, rather than in each run path, keeps the legacy and DLL branches consistent. For molar input the conversion should be an identity.

A test should set SIAcademicUnits and compose methane and n-pentane at 0.5 each. It should check that a PT flash reports the first phase-composition fraction back as 0.5 in the user's basis. Then it should feed the resulting overall enthalpy into a PH flash and confirm it recovers the original temperature. That pins down that the conversion is applied and round-trips through the output path. Output reporting probably already converts back to user units, but that still needs a look.